The star-throwing scripts (the tutorial star, the survival, frenzy and main-mode stars, and Star4) are cluttered with throwaway local variables that exist only to be used once on the next line. Examples are a copy of the touch position, the target script fetched just to call Hit, a random number held only to be compared, and a MeshFilter held only to set its mesh. These make the already long methods harder to read and keep in step across the copies. I want these spots tidied so each reads as one direct statement, with gameplay, sounds and mesh selection behaving exactly as they do now.

In StarSmartTut the touch handling copies i.position into a Vector2 named sp to decide whether a touch on the right half of the screen (or with ready set) starts an aim. Later it copies the position into p to test the cancel zone: more than 100 px left of centre, within 15 px of the right edge, or within 20 px of the top or bottom. The three trigger handlers each fetch a TargetTut into targetScript and call Hit on the next line. The "Throw" sound case stores Random.Range(1, 3) in k just to compare it with 2. doShu stores the first child's MeshFilter in mf only to assign ShuMesh[shuChoice]. None of these locals is read a second time.

The need is readability and consistency, not a bug fix. The same pattern repeats in StarSmartSurv, StarSmartFrenzy, StarSmart and Star4 under different names (targetSurv, yo, target, randomtWo, rand, r, meshfilter1, star1 and so on). That scatter of one-use names is part of what makes these near-duplicate scripts tedious to compare. I'll inline each one at its single use site, and do it in every star script at once so the files stay parallel.

I could instead pull the repeated hit logic or the mesh assignment into shared helpers, or loop over the three children in doShu. That would be a bigger structural move across classes that each use a different target type (TargetTut, TargetSurv, TargetFrenzy, Target). It would also risk subtle differences, and it isn't what's being asked for. Straight inlining keeps every call and its order unchanged. In StarSmart, removing randomtWo also means dropping its declaration at the top of playSound, since nothing else uses it.

I need to make sure inlining changes nothing. Touch is a struct and i is a local copy, so reading i.position several times in one condition returns the same value each time, just as the cached sp and p did. Random.Range is still called exactly once per "Throw" sound, because it only runs inside the if condition. GetComponentInParent still runs once per hit. If it returns null, the code still throws on Hit at the same point, as it did before through the local, so I'm neither adding nor hiding a failure. The doShu methods still call GetChild(0), GetChild(1) and GetChild(2) in the same order, and StarSmartTut still only touches child 0.

The comments on the "Throw" cases currently name the variable (k, r, rand) when explaining that the integer Range excludes the upper bound. With the variable gone, I'll reword each to say "it" so the comment stays accurate. The Frenzy comment noting that shuChoice must be less than ShuMesh.Length stays where it is, above the first assignment.

There is no new behaviour to test, so the check is that every script still compiles and play stays the same. Aiming should begin only on the right half unless ready is set, and the cancel zone should hide the line renderer at the same edges. A hit should still call Hit on the parent target, both throw clips should still turn up, and the chosen mesh should still be applied to the star models. A play-mode check of a throw, a hit and a cancelled drag in each mode would pin this down.